Every hook on the tester component currently throws, so the game crashes whenever it reaches one of them: hitting a zombie, checking the daily bonus, starting a quick-play level, or opening the world map. These hooks should do nothing in normal play. The world map's designer tool box should show only when a tester switches it on.

Right now every method on TesterComp throws NotImplementedException. AfterZombieGetHit, ForceShowDialogDailyBonus, MakeQuickPlayLevel and IsShowDesignerTooBox all sit on ordinary gameplay paths, so any of these calls breaks normal play. The new menu tests drive login streaks, the daily bonus dialog and world-map buttons, and they expect Host.Errors to stay empty. These stubs would make those tests fail. What the hooks should do is pass their input through untouched. AfterZombieGetHit does nothing. ForceShowDialogDailyBonus returns currentDay unchanged, and MakeQuickPlayLevel returns level unchanged.

I could add a global "tester mode" flag that callers check. It is simpler to make each hook neutral by default. The designer tool box is the only hook that needs a real switch, so I give it a public bool that defaults to false, and IsShowDesignerTooBox returns it. Keeping the odd "TooBox" name spares me from touching the callers. Tests should check that a daily login shows the right day and streak, and that the world map loads without the designer tool box.